Pressing Transmit on a physical sample's results page, such as a Mystery Goo canister's, takes the sample out of its part even though the transmitter then drops it. The sample should stay in its canister or container to be recovered, and the player should be told that this result must be recovered physically. This way Transmit doesn't silently lose the data.

Right now the results-page Send to Lab is already guarded through the `ExperimentLab` and `ContainerLab` prefixes, and `Transmitter` filters physical results out of the transmitter's list. But the stock `sendDataToComms` on `ModuleScienceExperiment` and `ModuleScienceContainer` still runs for a physical result. It removes the data from the part, and then the transmitter discards it, so the sample is gone from the canister and never sent. Filtering only at the transmitter can't fix this, because the damage is done before the list gets there. I'll add one prefix, `KeepPhysical`, and attach it to `sendDataToComms` on both modules. When `ScienceReportPolicy.Physical(__0)` is false it returns true so the stock send runs. When it is true it shows the "PhysicalRecovery" message through `ScienceReportUI.Message` and returns false, so the stock method never runs and the data stays put.

One handler covers both module types because the decision depends only on the ScienceData. Non-physical results such as crew reports must still transmit normally. The scenario test should click Transmit on the goo page, expect "[message] This result must be recovered physically.", and print the vessel to confirm GooExperiment still offers Review Data. That proves the sample stayed in place.